Several decoder configuration variables carry the wrong type tag. The Constant Braking Distance CVs (0x8A to 0x8E) and, oddly, the Shunting Tango CVs (0x87 to 0x89) are all tagged with a feature-specific "constant braking distance" type, although each is just a plain whole byte. Elsewhere, equivalent single-byte CVs use other, inconsistent tags. Anything that reads the type to display, validate or export a CV therefore treats identical bytes differently, and shunting values look like braking settings. All plain single-byte CVs should be classified the same way, with addresses, labels and defaults unchanged.

Right now every Constant Braking Distance property in this class builds its configuration variable through Decoder.GetConfigurationVariable with eConfigurationVariableType.ConstantBrakingDistance. That covers the speed threshold at 0x8A, the stopping distance at 0x8B, the alternative stopping distance at 0x8C, and the two halves of the max speed distance at 0x8D and 0x8E. The three Shunting Tango variables (speed at 0x87, time push at 0x88, time pull at 0x89) use the same ConstantBrakingDistance tag. That looks like copy and paste, because shunting has nothing to do with braking distance.

The root problem is that the type enum mixes two ideas. It is supposed to describe how a CV's value is stored, but here it names the feature the CV belongs to. The feature is already recorded in the group string passed to GetConfigurationVariable, such as "Constant Braking Distance" or "Shunting Tango". The type only needs to say that each of these is a single unsigned byte. The other files being brought in line show the same drift from the opposite direction. There, plain bytes are tagged Byte in some places and NormalNumberDecimal in others. I am moving all of them to eConfigurationVariableType.Byte8, so a plain 8-bit CV has one tag everywhere.

A different fix would be to keep ConstantBrakingDistance and add a ShuntingTango value beside it. That would correct the mislabelling of the shunting CVs, but it makes the enum grow with every feature. Code that switches on the type would also need a branch for each feature even though the handling is identical. Encoding width instead of purpose keeps the enum small and lets one code path handle every byte CV.

What must stay exactly the same is everything except the type argument. The CV numbers, the 0x00 leading arguments, the group and label strings, and the defaults all stay as they are. Those defaults are 0x00 for the speed threshold, 50 for the stopping distance, 25 for the alternative distance, 40 and 0x00 for the two max speed halves, 0x00 for shunting speed, and 0x0A for push and pull time. The lazy `??` caching of each field also stays, so the same CV object is still reused on every access. The max speed distance is split across 0x8D and 0x8E. Tagging each half as its own byte is correct, because any combining into a value in cm happens in the separate property that reads both, not in the CV definition. That property still needs a look to confirm it does not inspect the type tag.

Beyond this file, I still need to search for anything that switches on ConstantBrakingDistance, NormalNumberDecimal or Byte. That includes UI editors, validation ranges, import and export, and serialised project data that might store the type. Those consumers probably need a Byte8 case or need the old values mapped to it. Once nothing references ConstantBrakingDistance, it can likely be removed from the enum, but only after that search. Persisted data written with the old tag would also need handling.

A test should pin down that each of the eight CV properties here reports Byte8. It should also check that each still reports its original CV number and default value. A further check should confirm that the Shunting Tango variables are no longer classified under the braking-distance type. A round-trip of a value through the ConstantBrakingDistance max speed distance property would catch any accidental change to how the two bytes are combined.